Now that inventory job source types live in one shared enum under CYVIVO.Inventory.Task, this shipment interfaces file no longer compiles. The bare names SourceType and Transaction can refer to more than one imported type. The file must build again, and each name must resolve to the intended inventory type without changing behaviour.

This file imports many namespaces, including CYVIVO.Inventory.Transactions.Querys and several WMS shipment namespaces. A SourceType now exists in CYVIVO.Inventory.Task, and probably another still comes in through one of the other usings. Every bare SourceType is therefore ambiguous. Transaction probably has the same clash, with the inventory one in CYVIVO.Inventory.Transactions. I will add file-level aliases that pin SourceType to CYVIVO.Inventory.Task.SourceType and Transaction to CYVIVO.Inventory.Transactions.Transaction. This matches what the sibling files are doing, and it avoids qualifying every use in the method bodies. I will also drop the OutSoParam alias to CYVIVO.EventMessages.Shipment.OutSoParam. I still need to confirm that any remaining OutSoParam references resolve cleanly through the other usings.

The shared enum gives aliases such as Asn and Pc the same numeric value as their primary names. Existing member references should keep their meaning as long as each name they use exists in the shared enum. I still need to check that for this file's usages. The main check is a clean build of the project. It should also cover the remaining unshown files that import both namespaces.